The query that loads firm details from OPMST, such as the firm print email, does not work: the row is not reliably returned, or the statement fails outright. The firm's record should be fetched by firm number alone, so that its details reach the output.

The statement built in lcSqlStatement selects firm-level values from OPMST, including printemail as Firmprintemail. Its WHERE clause also requires OPMST.sharebrok to equal for342.nextval. Oracle does not allow a sequence reference in a WHERE clause, so I expect the query to fail there. Even if it were accepted, each execution would take a fresh sequence value, and sharebrok would almost never match it. The filter has no sensible purpose, so I am removing that condition rather than trying to fetch the sequence value some other way.

After the change, the only filter is OPMST.firmnumber = :firmnumber. The existing comment says loSelectcmd is reused, so the firmnumber parameter bound earlier still applies, and no binding changes are needed. One thing still needs a look: whether OPMST can hold more than one row per firmnumber, because the result is probably expected to be a single row. A test should confirm that, for a known firm number, the query runs and returns that firm's printemail, and that it no longer depends on for342.